Selecting a certification should select the BIM elements whose certified amount changed in it. That breaks when a measurement line gained an element after the previous certification, as when an equal line is added to it. The previous certification has no value for that element, and selecting the newer one fails instead of selecting anything. The new element should count as starting from zero, so it is selected together with the other changed elements.

When a certification is selected, the code walks the per-element keys of its certified value, ValoresCertificadosPorElementoOHuecoBim. It indexes the previous certification's dictionary with each of those keys and compares both amounts after rounding to the document's magnitude decimals. An element that only joined the line after the previous certification has no key there, so the indexer throws rather than counting the element as changed. I will read the previous value with GetValueOrDefault, so a missing key gives zero. That is already how an element is treated when there is no previous certification at all, which keeps the two cases consistent. Copying zero keys into the older certification would be another option, but it would change stored data only to make the comparison work.

Lines whose collection of certified values is created empty by AñadirValoresCertificadosSiFalta also need to subscribe to its CollectionChanged, as a line read through AlDeserializar already does. Otherwise new certified values probably never register the line in their certification. Certifying an amount on a line whose yield is zero should give each measurement zero instead of dividing by zero, and price adjustment should skip the ratio when the current price is zero. The test certifies 5 to date on the north facade line, then adds the south facade to that line and certifies 12 in a new certification, which is 6 per wall. Selecting the last certification must select both FachadaNorte and FachadaSur.